In the main sales form, the line that subscribes to CommonUitls.RefreshAiTPriceByPromEvent names its handler delegate through a short, ambiguous `EventArg` reference. That needs to resolve cleanly to the delegate type in DrasaRia.SysManageUI so the form builds again and keeps refreshing prices when promotions change.

The form's load path calls LoadAiPromEvent and then hooks RefreshAiTPriceByProm onto the static CommonUitls.RefreshAiTPriceByPromEvent. It wraps the handler as `new EventArg.RefreshAiTPriceEventHandler(...)`, which relies on `EventArg` resolving through the file's using directives. Related files in this same namespace are also being switched to fully qualified names (the WX pay release call, StaffBLL, the BaseForm statics, Printer), so a name is probably now visible under more than one namespace, or is ambiguous with something, and the short form no longer binds. I qualify it as DrasaRia.SysManageUI.EventArg.RefreshAiTPriceEventHandler. I prefer that to adding a using or alias, which could pull in other clashing names. The RefreshParamSet subscription right below keeps its short RefreshParamSetEventHandler name, and I leave it unless it also fails to resolve.

The subscription itself does not change. The comment notes these static events keep the form reachable until the handlers are removed. So I need to check that the matching `-=` elsewhere, probably in the close path, names the same delegate type and still compiles. The check is that the project builds and a promotion change still updates prices on the open form.